When a completed order is printed again in full from the printer queue, it is not treated as a confirmed order again, so it never ends up processed. Marking a queue as printed also does not reliably move pending pages to Printed.

In the Print branch, a Completed order only drops back to Confirmed when orderPageIds is null or empty. That ties re-confirmation to the shape of the request rather than to what actually happened. A full reprint that arrives with explicit page ids probably never hits the branch, and the order stays Completed. I want the condition to rest on whether pages were really put into the queue, so I am switching it to the addedPageIds flag. Its exact meaning still needs checking where it is set. If a Print request queues nothing new, the order stays Completed, which seems right.

In the Printed branch, UpdatePrintingPages gets an empty array of statuses. Probably no page matches, so nothing is set to Printed. I am listing the in-flight statuses explicitly: NotPrinted, SentToThePrinter and Paused. That keeps Deleted and already Printed pages as they are. The test should print a saved order in full through the "Not printed" queue and then check that the single stored Order reaches OrderProcessStatus.Processed.